In the building panel, the layout is rebuilt on the wrong occasions. It refreshes when the upgrade section's visibility has not changed and skips the refresh when it has, so the levels list can be left badly laid out. Also, picking a different good in a cost slot updates the costs but does not refresh the rest of the panel until something else triggers it. The panel should re-lay itself out whenever the upgrade section appears or disappears, and should reflect a new good choice at once.

In UpdateContent, shouldShowUpgrade is true when BuildingState.finished holds and the max level is not reached. refreshParent is then set with ==, comparing that value to upgradeParent.activeSelf before SetActive runs. That makes it true exactly when nothing is about to change and false when the section is about to be toggled. The comment says the levels list takes the freed space when the upgrade section is hidden, so the parent has to be refreshed when visibility flips. Changing the comparison to != gives that. It also avoids a pointless rebuild on every update where the state is unchanged.

In the good-picking handler, goodsIndexesCache[setIndex] is written and SetUpGoods recalculates costs, but the panel waits for the next refresh. I'll call Update() right after SetUpGoods so the panel catches up immediately. I still need to check that Update is cheap and safe to call at that point. A test should toggle BuildingState.finished or reach max level and confirm the parent refreshes exactly on the transition. It should also pick a good and confirm the panel updates in the same call.